A transform only registers with the 2D camera for placement if its mode is already Screen when it initializes. If the mode changes to Screen later at runtime, the camera never places the transform. Switching modes after initialization should behave the same as setting Screen mode up front.

Right now Initialize adds the transform to EntityManager.AnchorList only when transformMode equals TransformMode.Screen. The camera probably walks that list to position screen-mode transforms. So a transform that starts in another mode and is flipped to Screen later is never in the list and is never placed. One option is to add and remove the entry inside the transformMode setter. That spreads list bookkeeping across the setter, Initialize and Removed, and the setter can run before the entity manager exists. Registering every transform unconditionally in Initialize is simpler. The camera would then check the mode itself each time it places transforms.

That check is the part I still have to confirm. Wherever AnchorList is consumed has to skip entries whose mode is not Screen. Otherwise world-mode transforms get repositioned. Removed should also take the transform out of the list regardless of its mode, and its documentation needs to say so. A test should start a transform in a non-Screen mode, switch it to Screen after initialization, and check that the camera places it. It should also check that a transform switched back out of Screen is left alone and that a removed transform leaves the list.